The pages read their localized strings through a bare `Language` reference. That name is ambiguous or no longer resolves once the resource class lives under a `Languages` namespace. The update, about and categories pages should keep building and keep showing the same translated texts.

Right now ActualizacionPage sets its messages through an unqualified `Language`. That covers the new-version text, the mandatory-update suffix, the close or exit button caption and the error text shown on failure in the Catch. AcercaDePage and CategoriasPage do the same. The resource class is probably now reached as `Languages.Language`, possibly because a namespace or project-level import changed. A bare `Language` then either fails to resolve or could bind to some other symbol with that name. I'll fully qualify every access as `Languages.Language.<key>`. The other option would be a file-level `Imports`, but that keeps the short name open to ambiguity. Qualifying each use is explicit and touches only the lines that need it.

Behaviour should not change. The `DebeActualizar` branch still picks `actualizar_salir` or `actualizar_cerrar`. The failure path in the Catch still calls `EnviarError` and shows the manual download button. It's worth searching the rest of the project for any unqualified `Language.` still left. A check should confirm that the project builds and that each page shows the expected localized strings in each supported culture.